The exponential interpolation function evaluates wrongly when the domain allows negative inputs and the exponent N is a whole number. A negative base is treated as zero, so x raised to 2 or 3 gives zero instead of the real value. The result should follow the true power whenever it is defined, as the format specifies.

In Evaluate, the input is clamped to the domain with ClampDomain. If _n is 1 the clamped value is used as is. For any other _n, every negative x is replaced by 0 before Math.Pow. That guard exists because a negative base raised to a fractional power yields NaN. But it also hits whole-number exponents, where Math.Pow of a negative base is well defined: -0.5 squared should be 0.25 and -0.5 cubed should be -0.125. Today both come out as 0, which breaks the interpolation between _c0 and the other endpoint array.

I'll narrow the guard so it replaces the base only when x is negative and _n has a fractional part, checking _n against Math.Floor(_n). Fractional exponents keep the current zeroing, so they still avoid NaN. The comment needs the same change. Tests should check even and odd whole exponents with negative inputs, a fractional exponent with a negative input staying at the zero result, and N = 1 being unchanged.